Lending and withdrawal lines in a stock basket should go to the counter exactly as the 040 lending screen sends them. A lending should be sent as that screen's lending request, and a withdrawal as that lending's own cancel. Today the basket can take a different route, so a batch of lendings, or their cancellations, may not match what a trader gets when entering them one by one.

The basket view model builds the lending request from the line and sends it through `RefStkLend` on the user's Api, cast to `PTradeApi`. It sends a withdrawal through `RefStkWithdraw` with only `EntrustNo`. I want both calls on the same path the lending screen uses. The lending should go out as FUNC_REFSTK_LEND, whose fields are the ones this method already fills. The withdrawal should go out as FUNC_REFSTK_WITHDRAW, the cancel that belongs to a lending. So I switch the lending to `RefStkLendAsync` and the withdrawal to `RefLendWithdraw`, which already takes the `RefLendWithdrawRequest` built here. I still need to check in `PTradeApi` that these two map to those function numbers. Renaming or rewiring the old methods is not the way, because other callers probably depend on them.

The rest stays as it is. The cast still throws for any other Api implementation, as the comment says. An error reply still goes into `EntrustErrInfo`. The withdrawal still leaves `EntrustNo` as imported, because its reply has no new number. I'll update the comments to name the functions. A test should check that a basket lending and a basket withdrawal reach the counter under those two functions with the expected fields, and that an error reply fills `EntrustErrInfo`.